Unaffordable costs in kit tooltips are shown with the tone meant for a poor random roll. That tone says "low roll", not "you can't pay". Costs the player cannot meet should use a general "bad" tone instead, so the meaning of each tone stays clear.

Right now KitTipRow.Cost builds a Cost row with the required amount as its value. It picks KitTipTone.Normal when enough is true and KitTipTone.BadRoll when it is false, and its comment says the same thing. BadRoll is probably meant for rolled values that came out low. Reusing it for an unaffordable cost ties two unrelated ideas to one colour, so any later change to how bad rolls look would also change cost warnings. The cleaner fix is a plain Bad tone that Cost uses for the false branch. The Normal branch, the empty before/delta/extra fields and the label and required values all stay as they are.

Bad probably still has to be added to the KitTipTone enum. Whatever turns tones into colours or styles needs a case for it, or the new tone may fall through to a default. I should also look for any other callers that use BadRoll to mean "insufficient". A test should check that Cost with enough false gives Bad, with enough true gives Normal, and that the other fields are unchanged.